The SQL link dialog no longer builds against the reworked combo-box control. The control now takes its selected index, display text, caption, popup width, active flag and selection-change handler through method calls rather than property assignment and event `+=`. Every use of `cmbType`, `cmbID`, `cmbTime` and `cmbValue` in this form has to follow that calling style. The dialog must behave exactly as before: remember the last type, enable the generic-SQL controls only for the generic type, validate the field choices, and save the link with the right type.

Today the form treats its four combo boxes as if they exposed ordinary properties and a standard event. It subscribes with `SelectedIndexChanged +=`, assigns `SelectedIndex`, `DisplayText`, `Caption`, `PopupWidth` and `IsActive`, and reads `SelectedIndex` in comparisons. The control's surface is now call-based. You read the index with `SelectedIndex()`, write it with `SelectedIndex(n)`, attach a handler by passing it to `SelectedIndexChanged(...)`, and set the other values by passing them as arguments. The form's logic is not at fault. Its calls simply no longer match the control. The other dialogs that use the same control, such as the contour form, the profile chooser and the one with `SelectLayer`, are being moved to the same style, so this form is part of one sweep.

I'm translating each use in place. I don't want to give the control property shims for old callers. That would leave two ways to do the same thing, and the other forms are already using the call form. Members that stay ordinary WinForms properties in the surrounding lines (`Location`, `Name`, `Size`, `TabIndex`, `Focus()`, and `Text` where other forms read it) stay as they are. Only the control-specific members change. `items.method_5` is left alone. Its name is unclear, but its calling style isn't part of this work.

Order matters in the constructor. The comment says the handler is attached before the index is set, so restoring `lastTypeIndex` immediately runs `cmbType_SelectedIndexChanged`. That enables or disables `grpField`, `grpFunction`, `btnRefresh` and `lstTables`. I keep the `SelectedIndexChanged(...)` call ahead of `SelectedIndex(lastTypeIndex)`. I'm assuming that setting the index through the new method raises the change notification just as the property setter did. The constructor depends on that, and it still needs a check in the control.

The rest is mechanical, but the conditions must come through exactly. The switch on `currentLink.Type` maps CHI_SQL to 0, IXRARIX_SQL to 1 and SQL to 2, and any other type falls back to 0. Saving writes the type back from the same indexes. In `ValidateInput`, a negative type index is reset to 0, the combo is focused and the method returns false. A type other than 2 returns true early. For the generic type, each of ID, time and value must be non-negative. Time must differ from ID, and value must differ from both, compared by index because all three lists hold the same column array. On close, `lastTypeIndex` is read back with `SelectedIndex()`. When an existing link is loaded, the three field names are set with `DisplayText(...)`.

In the designer-style setup, each combo's `Caption(null)`, `PopupWidth(138)` or `PopupWidth(119)`, and `IsActive(true)` become calls with the same values. Outside this file, any other caller of these members has to move too, or the build fails. I'll let the compiler list what's left and not rely on memory.

A test should confirm that opening the dialog with a remembered index of 2 enables the field group, the function group, refresh and the table list, and that 0 or 1 disables them. It should confirm that loading links of each type selects the matching index, with unknown types landing on 0. A first OK with no type should set index 0 and return false. Choosing the same column twice for ID, time or value should be rejected. A saved link should get IXRARIX_SQL for index 1 and CHI_SQL for index 0. Finally, the handler should fire once per index change, not zero times or twice.